The Logic project's WorkbookLogic partial class does not build. Some members in this file were written against a different model. GetMergedTrailBalanceInfo relies on GridLogic, WorkbookDefinition, FindComparativeTB and CalculationLogic.GetClosestApprovedAccrualCalculation. GetTrialBalanceXML relies on CreateTrialBalanceXML, whose only copies target other models. Other call sites no longer match the current helpers. I want the file to compile against today's code so the rest of the logic layer can be built and tested. The unfinished members should be set aside until their dependencies exist, not deleted.

Right now GetMergedTrailBalanceInfo sits under an OTHER_VERSION guard. Its comment says another copy is built from WorkbookLogic.8.cs, but that copy is also written for another model. GetTrialBalanceXML is not guarded at all, and it calls CreateTrialBalanceXML, whose copies in WorkbookLogic.8.cs and WorkbookLogic.11.cs depend on TrialBalanceResultBuilder, ManagerLogic.IsCBCValid and ProvHeaderLogic. I will put both under a single NOT_YET_COMPILING symbol, with a comment naming what each one is waiting on. I prefer that to deleting them or writing stub implementations, because the code stays intact and it is clear why it is excluded. The same guard goes around the member that calls CreateWorkbookXML in a sibling partial, so every unfinished piece is found the same way.

GetUniqueWorkbookSheetName has two problems. First, it calls WorkbookCacheHelper.GetRenderedWorkbookByCalculationTypeAndIdAsync with three arguments, but the other partials now pass a fourth argument, a user id. This method has no user in hand, so I pass 0, as the mapping and report readers do. What the cache helper does with 0 (for example, attributing a re-render) still needs a look. Second, the bare Global.CreateUniqueName probably does not resolve unambiguously, so I qualify it as Utilities.Global. The behaviour stays the same: the proposed name is still checked against the sheet names of the cached rendered workbook.

The sibling changes come with this one: other cache-helper calls gain the user id, the attachment and mapping filters switch to DefinedName and WorksheetRow, and RemoveReferences makes mappingsToRemove optional. A test should confirm that the project builds without NOT_YET_COMPILING defined. It should also check that GetUniqueWorkbookSheetName returns the proposed name when it is free, and a different, unused name when a cached sheet already has it.